The field base type enum used in detail field descriptions has a naming mess. Some code uses Int16, other code uses INTEGER, STRING, DbTypeString, DbTypeInt16 or Txt for what is the same kind of field. The code should use one consistent set of base type names, so clients that read field_base_type get predictable values and new code does not pick at random.

In this factory, after the DTO-derived fields, I append extra entries to resp.detail_fields for GSzrsisu.rectkey_iszr_ais and GSzrsisu.rectkey_update_password. Both have field_type System.TypeCode.Int16, but their field_base_type is GFieldBaseTypeEnum.Int16. The rectkey_zkratka field beside them already uses GFieldBaseTypeEnum.String. The enum is being moved to a single naming scheme: String for text, Short for 16-bit integers, Integer for wider integers. The older spellings Int16, INTEGER, STRING, DbTypeString, DbTypeInt16 and Txt are going away, so every use has to be switched or it will stop compiling. For these two fields the match is Short, because their old base type is Int16. Nothing else about the entries changes: captions, visibility, mandatory and readonly flags, and field_type all stay as they are.

The same rename has to reach every other factory that builds GDataFieldDescription by hand. Probably any client or serializer that matches on the enum's names also needs a look, in case it relies on the string form. It is tempting to map by TypeCode, but I keep each existing choice where it is. For example, the ac_cislo_* fields have field_type Int32 but were DbTypeInt16, so they become Short, and I don't reinterpret them here. A test should confirm that these two appended fields report Short with field_type Int16, and that the zkratka field still reports String.